The workflow module has no general lookups for circular/decision types or for employee rule filters. A rule filter is a named set of employee criteria such as location, level and hiring-date ranges, plus explicitly named employees. These need to be saved, searched, updated and removed through the same app-service pattern as the other lookups, so that workflow rules can target a chosen set of employees.

The AutoMapper profile maps academic, attendance-request and basic-data entities to their DTOs. Examples are LoanTypeDetials, LoanTypeSplit and PositionTasks, and some maps ignore generated codes on the reverse path. The new General entities, CircularsDecisionType, EmployeeRuleFilter and EmployeeRuleFilterDetail, have DbSets and repositories on the unit of work. The app services are probably built on the shared lookup base and rely on IMapper to convert between entities and DTOs. Without maps, every Save and GetById would fail at runtime. So I am adding three plain ReverseMap registrations under a "General" heading and importing the entity and Models namespaces.

I don't ignore the key on the reverse map here, unlike the loan-type maps. The tests update a record by passing first.CircularsDecisionTypeCode and read back filter.EmployeeRuleFilterId after saving, so the key has to flow in both directions. The service probably sets the key itself on update. EmployeeFilter is mapped like any other string. The service builds it from the criteria, and the tests check the stored WHERE fragment after joining its trimmed lines, so the mapping must not drop it. The DTOs in Models.Workflow.General need matching property names.